When references are resolved, every virtual characteristic name is dropped from References because it never resolves. Virtual characteristics are real objects in the project, so references to them should resolve and stay in the list, the same way ordinary characteristic references do.

The resolver switches on the A2LType of each entry in References and looks each name up in a project dictionary, except in the VIRTUAL_CHARACTERISTIC case. The CHARACTERISTIC case calls project.CharDict.TryGetValue and assigns the result to namedNode. The VIRTUAL_CHARACTERISTIC case only breaks, so namedNode is left unset. The comment there says these names never resolve and are all removed, so unresolved entries are probably pruned afterwards. That means every virtual characteristic reference is lost.

Virtual characteristics appear to be stored in the same characteristic dictionary, probably as A2LRECORD_LAYOUT_REF subtypes, so I will do the same TryGetValue lookup there and update the comment. I am not adding a separate dictionary. A name that is missing still gives null and gets dropped, as before. I should check that virtual characteristics really are inserted into CharDict. A test should pin down that a reference to an existing virtual characteristic resolves and stays in References, and that an unknown name is still removed.